Two things in the settings menu are off. Rows that have hand-tuned values still start a fresh install on their plain builder defaults, not on the values we settled on. The character picker on the GAME tab also keeps its own private number that the final villain switch never sees. Choosing a character, or using the tab's RESET TAB, does not actually change who he is wearing. A fresh start should land on the tuned values. The character row should drive what he wears, and resetting the tab should put MY GUY back.

Today the settings menu's Build runs every tab's row builders and the real menu, then goes straight to LoadPrefs. Each row's Default is whatever its builder wrote, so the tuned numbers we keep by group.key in SwingSettingsDialed never reach a fresh start. `character` is a plain private int, and SelectCharacter only clamps it and logs the index. Nothing ties it to SwingFinalVillain, so the row and what he is wearing can drift apart.

I'll add a Dial step between BuildReal and LoadPrefs. It walks _rows, skips Act rows, looks up Group + "." + Key, overwrites Default and marks the row Dialed. Then it logs how many rows it changed. Doing it before the saved values load means a saved choice still wins, and an empty prefs file starts on the tuned numbers. Editing each builder's default by hand would scatter the numbers again.

For the character, I'll make `character` a property that reads and writes through SettingBindings' GetFinalVillain and SetFinalVillain. That way the bindings refuse a character that hasn't been earned, and RESET TAB goes through the same path. The log should print SwingFinalVillain.Names[character], not the index.

The test starts from prefs holding only the shark reward. It presses Escape and goes into Settings, then moves the character row one step to the SHARK MAN. It checks that SwingFx.ParticleBudget is 4500, SwingFx.Reach is 300 and SwingCape.Stiffness is 0.95, and that SharkMan is worn. It then invokes the RESET TAB row's Act by reflection and lets frames run. Last, it asserts MY GUY is worn and the log has "[SWING] character · MY GUY: his own look".